`CheckForUI` in `PlayerManager` decides whether each adjacent special's enter prompt (`enterMesh`) should be shown. It does this through a boolean called `tmpTrue`. The name says nothing about what the flag means, so every one of the four near-identical direction branches is hard to read and easy to get wrong when editing. I'd like the flag renamed so its purpose is obvious at each use. The in-game behaviour must stay exactly as it is: the same specials skipped, the same prompts shown, under the same key conditions.

`CheckForUI` loops over `specialManagerList`, skips any special whose `specialState._type` is `Exit`, and resets a local boolean to true for each remaining special. There are four branches, one for each tile next to the player (x − 1, and others that compare y against the player's y, y + 1 and y − 1). Each branch walks `keyChecks` looking for one at the matching position. When it finds one, it sets the flag to false. It then sets the flag back to true and enables `enterMesh` if the key check's `box` is disabled, or if the box is enabled but `KeyManager.instance.GetKeyInfo(SetNum)` reports the key is not held. After the inner loop, a true flag enables `enterMesh`.

So the flag means "show the enter mesh for this special unless a blocking key check says otherwise". The current name `tmpTrue` only describes its starting value. The existing comment about resetting per special has to explain the flag's role because the name does not. A name like `showEnterMesh` makes each assignment read as a decision and each `if` read as the action it guards.

I am keeping this a pure rename rather than also folding the four duplicated branches into one helper. The duplication is the bigger readability cost, but merging it changes control flow, and that needs its own careful review. The same goes for the inner loop's quirk, where a later matching key check can overwrite an earlier one's result. That belongs in a separate, deliberate change, not tucked into a rename. Every occurrence goes: the declaration, the reset, the four false/true assignments, and the four final checks. No stray `tmpTrue` may be left, or the code will not compile. The variable is local to `CheckForUI`, so nothing outside the method refers to it. The `else` branches are unaffected.

The edge cases are the ones the flag already encodes. With no key check on the adjacent tile, the flag stays true and the mesh shows. With a key check whose box is disabled, it shows. With an enabled box and the key not held, it shows. With an enabled box and the key held, the flag is false and this path does not enable the mesh. `Exit` specials are still skipped. A rename must not move any of these outcomes.

A test for this should be behavioural. Place the player next to a special in each of the four directions, then run the four key-check situations above and assert `enterMesh.enabled` each time. Add one case with an `Exit` special to confirm it is untouched. Results identical to the current build show the rename is safe.